Our test suites build the game's message box (with its Yes and No buttons) in two different ways, through two helpers that each do it their own way. Tests from different classes therefore get message boxes set up differently, and one class reaches into another class just to borrow its helper. I want every test to get the message box from a single shared setup, built as the prefab holds it.

Today there are two `MessageBox()` helpers. One is a protected static in a test base class. It places a `GameUIMessageBox`, adds a `MessageBoxButton` to `m_Yes` and `m_No`, fills each through `Host.FillSceneReferences`, and runs one frame with `Host.Run(1)`. The other is an internal static on `HeroMorePanelsTests`. It sets each button's `btnType` by hand, adds a `UILabel`, and runs no frame. Tests in this file call the unqualified one from the base. The soul-skill and kite tests borrow `HeroMorePanelsTests.MessageBox()` across classes. Because the two differ, a box can behave differently depending on which test built it, and the cross-class call is awkward to maintain.

I'll delete both helpers and add one `PlaceMessageBox()` in the shared test base. Sitting next to `Place<T>()`, every test class can call it unqualified. I'd rather not just promote one of the old helpers. Its name collides with the other, and the hand-set version skips the reference filling the prefab does, so it could hide wiring bugs. The merged helper should fill the buttons' references as the prefab does and leave the box ready to use. Tests that used the hand-built variant may have depended on `btnType` or a label being set. I need to check that the reference filling provides those. I also need to check that running a frame doesn't upset their setup. Every caller across the affected files switches to the new name. Existing assertions on Yes/No clicks and message text should pin the behaviour down.